The comments above the UI tests begin with labels like "Job 15:" or "Jobs 14 and 22:". These numbers point to a work list that a reader of the tests cannot see, so they only add noise. Some of them also drift, such as "Job 8, its rules". Each comment should just say in plain words what the test checks. Readers should not have to know any outside numbering. This applies to the contest, code studio, settings and problem set test files.

Every test in this file, such as AddRenameAndDeleteContests, RunContestOverParticipantFolders, ContestCellsShowPointsOfEachMaxScore, RetestOneContestCellAndShowItsProtocol, OpenStoredSourcesWithXdgOpen, ExportContestResults and StatisticsPerUser, has a comment that opens with a job number. One names two jobs, "Job 9 and job 17". The prose after the label already explains the behaviour being pinned down. The number is a reference that means nothing inside the project, and it will mislead once the tests are reorganised. The same pattern runs through the code studio tests, the settings and import tests, and ProblemSetTests, so I am cleaning all of them together rather than leaving the style mixed.

I am only dropping the label and capitalising the first word of the remaining sentence. Where a comment spans several lines, I leave the continuation lines alone so the description stays word for word. One case needs rewording instead of just trimming: "Job 8, its rules: a wrong answer…" becomes "A wrong answer…", because the prefix is not just a number. I considered replacing the numbers with references to a feature name or the test class, but the method names already do that job. A second pointer would only duplicate them.

Nothing outside the comments changes. No test name, attribute or assertion changes, so the behaviour of the suite stays the same. The check is that the project still builds and the tests run as before. A final search for "Job " in the test sources should confirm that no labelled comment is left behind in any of the files.